The conversion routines still call PersistService with table and operation names that no longer match the shared enums, so client-key persistence does not build. The client-key conversion should target the current key table and perform a real update when updates are allowed.

When updates are permitted, this conversion currently persists chaveCliente through TabelasServiceEnum.GRClientesChaves with OperacaoDbEnum.UpdateNao and the criteria "Chave = @Chave And Partição = @Particao". Otherwise it inserts through the same table member. The client history insert runs in both branches. The shared enums are being normalised across the conversions: OperacaoDbEnum settles on Update and Insert, and TabelasServiceEnum moves to names like GrChip and ProspectContatos. The exact meaning of UpdateNao is unclear, but the update branch is clearly meant to update.

I will point both branches at TabelasServiceEnum.Chaves and use OperacaoDbEnum.Update. I will leave the criteria string and the history inserts as they are, so the only change is the table and operation members. I still need to check that Chaves maps to the same physical table that GRClientesChaves did. A test should confirm that an allowed update changes the existing key row instead of inserting a second one, and that the insert path still writes both the key and the history.